Every GUI test class that drives the simulated serial board carries its own copy of the same scaffolding: the repository root, the board process wrapper, the reflection helpers that reach private fields and methods of Form1, the click-and-wait loop with its own synchronization context, and the code that opens the window and points the program at the board's port. The copies have drifted apart in small ways, and each new test class means pasting them again. One shared set of helpers should serve all these classes, with each test still checking exactly what it checks today.

Right now the weight computation tests define their own root path, a Board class that starts python3 on stubs/board.py at /dev/ttyUSB<n> and waits up to 100 polls of 50 ms for the port file, Field and Call helpers built on reflection, an OpenDevice that creates and shows Form1, and a Run that clicks a button and pumps a private PumpContext until backgroundWorkerAcq stops being busy or 30 seconds pass. The device config, tables and monitor test classes carry near copies of all of this. The differences are small but real. One Board passes a parameter table through BOARD_BPEH_PARAMS, another passes a firmware version, and the tables one opens a CommonSerial and assigns it to Form1.myCommonSerial itself. Each Run also waits on a different worker, and the device config and tables ones on a per-class operation state too.

I want one static helper class, Kit, brought in with a using static in each test file so that calls like Field, Call and Run read the same as before. It should hold root, a Board that can be given the options the other classes need, a Window helper that creates and shows the form (in the tables tests it also opens the named device file), and a Run that takes the worker field name. Run needs that name because the worker differs per page, and here it is backgroundWorkerAcq for both the acquisition and the deflection buttons. The tables and device config classes keep their own Run with its one-argument signature. Those probably delegate to the shared one and still wait on their own operation state. The LD_PRELOAD and xvfb-run note, and the note on why these classes share the CommonSerial collection, belong next to the shared helpers rather than in each file.

This class has a wrinkle with opening the device. It must set mySettings.logFolder before DeviceOpen runs, so I can't open scale.dvj through the window helper in one step. OpenDevice keeps its shape. It gets the window, sets the log folder, and then calls DeviceOpen with the path built from root, since the dvj field goes away.

For the serial port I'll let the board hand out the CommonSerial through board.Serial(null, false). Here the test never called Open on the port itself. It only called UpdatePort, at 19200, even parity, 8 data bits, one stop bit, so the false flag probably means the port is configured but not opened. I still need to confirm that against the Kit implementation. The try/finally that released the port goes away, which only holds if Board's Dispose now calls ReleaseSerialPort the way the tables version already did. I need to check that Dispose does this on every path.

That also flips the order of the using blocks. The form is created first and the board second, so the board, and with it the port, is disposed before the form. The tables helper already assumed the board's port is installed after Form1 is made, which suggests making a form can overwrite myCommonSerial. Creating the board after the window keeps our assignment in place. Port number 90 stays so this class doesn't collide with the others' ports.

The assertions must not move. The acquisition should give one row with 1.250 and -0.400 in columns 9 and 10, four log lines, and a status that isn't red. Deflection should give three rows, six log lines, and coefficients near 1500, -250 and 700 within ±10, with the label matching PrintComputed. If these pass unchanged, and the other classes in the collection still pass when run together, the shared helpers behave like the copies they replace.